When the auto-adjust section's cursor capture or auto-layout step fails, it reports a leftover error code from another feature instead of a device-level code. Failures should surface consistent device-category codes, so that users and support see errors that match the step that failed.

Right now, in ContentsDeviceAutoAdjustSectionViewModel, a nonzero return from DoCaptureForCursorAdjust sets errorCode to LO_CA_GB_AdjustingCursorAdjust. The later step sets CA_CreateSyncEdgeAndGeoFailErrorCode when ret is neither 0 nor 2009. Both names look like codes from another module. The sibling view model's StartAutoAdjust is moving the same cursor failure to D_CursorErrorCode and comparing against ErrorCode.None. I'll use D_CursorErrorCode here too so the same failure gives the same code on both paths. I'll use D_AutoLayoutErrorCode for the layout failure.

Only the assigned values change. The gating on errorCode == ErrorCode.None and the exemption for 2009 stay as they are. So the first failure still skips the later steps, and 2009 still counts as non-fatal. I should check what displays or maps these codes, probably message lookups. Tests should pin down that a failed cursor capture yields D_CursorErrorCode, ret 2009 yields no error, and any other nonzero ret yields D_AutoLayoutErrorCode.